Units sometimes take damage twice, or take a second hit sooner than they should. This happens when a different bullet hits while an earlier hit's guard window is still open. The old timer expires and clears the repeat-hit guard even though a newer bullet now owns it, so that newer bullet can hit again early. Each hit's guard window should run its full length. Trench and the other Army units should behave the same way.

In Trench, every counted hit sets lasCol to the colliding GameObject and starts the NullLastCol coroutine. That coroutine waits 1 second, or 0.03 seconds if lasCol is named "LaserBullet", and then sets lasCol to null without any check. The problem comes from overlapping coroutines. Suppose bullet A starts a one-second timer, and then bullet B replaces lasCol. When A's timer expires, it wipes B's guard early. B can then deal damage again before its own window has run. The same kind of race can occur if a laser's 0.03-second window is followed by a slower bullet, and there the laser's timer always expires first.

The simplest fix is to give each coroutine the object it guards. NullLastCol then clears lasCol only if lasCol still refers to that same object. A stale timer does nothing, and the newest timer clears its own entry. I prefer this to tracking and stopping the previous coroutine with StopCoroutine, because it needs no extra state. It also keeps the existing waits: in Trench, the laser check still runs when the coroutine starts. Every StartCoroutine call site in Trench needs to pass go. Submarine, Engineer, Tank, Microwave and AirecraftCarrier have the same pattern with a 0.5-second wait and should get the same guard.

A test should fire bullet A, then bullet B before A's window ends. It should check that B still cannot hit again while its own window is open, and that lasCol is cleared once that window ends.